The compiled macro that restores a relative axis, used for virtual global analog buttons including the left and right triggers, produces a wrong jump. The conditional skip over the two delta additions must land exactly after them, so the temp delta is only applied while the global relative axis has not dropped below the local copy.

Right now the m_jump_if_var_less_var instruction compares globalRelativeAxis against localRelativeAxis and then emits a single offset byte of 8. The comment explains that 8 as skipping the two 3-byte m_add_v_var adds plus two extra bytes. That only works if the offset is one byte wide. My reading is that this instruction probably takes a two-byte little-endian jump distance, measured from the end of its operands. With one byte, the opcode of the following m_add_v_var gets read as the high half of the offset, which shifts every later instruction. The byte 8 was also sized to make up for that miscount.

So I emit the offset as two bytes, 6 and 0, which is exactly the two 3-byte adds, and I update the comment to match. I still need to check the interpreter's operand width and the byte order it expects, and look at other emitters of this opcode for the same mistake. A test should check the exact emitted bytes, and that both branches end on the instruction right after the second add.